The pulse turret's firing arc misbehaves once its ship has turned. The arc check compares the aim direction with the turret's resting direction as if the hull never rotated. A rotated ship then slews at targets outside its arc and ignores targets inside it. The arc should turn with the hull.

Today the arc test takes the dot product of originalLocalDirection with targetDirection. targetDirection is built from world positions (target position plus anticipateTarget, minus the turret position), so it is in world space. originalLocalDirection is the resting direction. Judging by its name and the comment, it is kept in the hull's frame. The two only agree while the hull sits at identity rotation. Turn the ship 180 degrees and the arc test is mirrored. The fix is to bring the target direction into hull space with ship.hull.InverseTransformDirection before comparing it against arcLengthToDot. I could instead rotate originalLocalDirection into world space. Converting the one per-frame vector reads just as cleanly, though, and it keeps the stored value untouched. The slew check that follows already uses the turret's own InverseTransformPoint, so it needs no change.

The pulse turret test should pin this down. It should rotate winter 180 degrees about z and mirror the target and friend positions. The turret must still acquire the target, aim within 2 degrees, and hold fire until the friend moves clear.